The game never gets going as a loop. Nothing opens the start screen when the game launches. When the player's car leaves the track, the race only stops and a fell-off event goes out. A trial car stays equipped and no game over screen appears. Players should be able to play race after race.

Right now GameController's Update sets m_racing to false and calls GameEvents.SendPlayerFellOff when the player's car is off the track, and that is all it does. On launch nothing shows the start screen, and nothing puts the equipped car in the menu arena. So the screens that exist, the start screen with Play and the game over screen with Collect, are never reached through play. My plan is for GameController to drive both ends of the loop. A Start method opens START_SCREEN through SkiddyCarScreenManager.ReplaceAllScreens and calls Arena.SetUpForMenu. On the fall-off it calls EndTryTrialCar before opening GAME_OVER_SCREEN, so a car that was only on trial is handed back before the results show. ReplaceAllScreens closes whatever screens are open, so the game screen goes away on its own.

Tests should pin down the whole cycle. Play hides the start screen and leaves the car waiting to start. Racing on ends at a game over screen showing the level. Collect returns to a fresh start, and the next race reaches game over again. Collect should also pay the coins only once.